The WPF proxies each declare their own threading model and mouse event-state values, and these disagree: some are EITHER, some MTA, some SINGLE_THREAD. The slider proxy hard-codes literal flag numbers. WPF controls must be touched on their UI thread. Every proxy should run STA and use one shared set of mouse event states, so recording and playback behave consistently.

SliderProxy is marked ThreadingModel.EITHER, so the framework may call it from a thread that does not own the Slider. WPF objects are bound to their dispatcher thread, and setting Value or reading layout from another thread can throw or misbehave. I am moving it to STA, as I am doing for CheckBoxProxy, WindowProxy, TreeViewItemProxy and SelectorProxy. The class also defines EVENT_PRE_DOWN, EVENT_PRE_UP, EVENT_POST_UP and EVENT_HOVER as the literals 1, 2, 4 and 8. Those numbers only work if they happen to match what GetEventState reports.

Instead of keeping the literals, I will alias each constant to MouseEventArgs.PRE_DOWN, PRE_UP, POST_UP and HOVER. That way the switch in ProcessMouseEvent stays readable and tracks the shared definition. The other proxies switch on MouseEventArgs directly, and their old per-file names need replacing too. A test should record a click and a drag on a slider and check that each state is handled exactly once, with playback running on the UI thread.